The player head image crashes with a null reference when it refreshes while no player data is assigned. In that case it should still show a sensible head animation, the one used when the mask should not change it, instead of throwing.

In PlayerForHeadImage, the refresh logic decides which head animation to play. It calls playerData.GetPlayerHotSpot for the Mask hotspot and passes the result to ConfigData.ShouldChangeHeadAnimationByMask. If that returns true, it plays the face animation from playerData.defaultFaceAnimationIndex. Otherwise it plays ConfigData.playerHeadAnimationWhenMaskShouldNotChangeIt. When playerData is null, the hotspot lookup throws before any animation plays. That can probably happen before a player is assigned, or after one is cleared.

I plan to check playerData for null first inside the same condition. Short-circuiting means a null playerData falls through to the else branch, and that branch never touches playerData. An early return would leave the animator showing whatever it had before, so I prefer this. Earlier code in the method, such as the hue/sat/bright setup, still needs a look to see whether it also reads playerData. A test should refresh with playerData null and expect no exception and the fallback animation.